The activation page currently has three problems. A ten-digit MSISDN such as 7771000030 is accepted when it should be refused with a 400, because the number check matches any string that only contains a valid run of digits. A device whose IMEI is stored with capital letters gets refused on later checks. Any failure writing the log file turns a normal request into an error. Malformed numbers should be rejected. Binding should not depend on letter case. Logging should never break the response, because subscribers depend on this endpoint to reach the player.

The page logs every request by calling File.AppendAllText on a fixed path under the web root's logs folder. It does this in both A1/A2 rejection branches and again before it opens the SQL connection. If that write throws (the folder is missing, permissions changed, or another request holds the file), the whole request fails. In the rejection branches the client then never receives the "3" body with status 400, and in the main path we never reach the database. The log is only diagnostic, so I'll wrap each append in a try with an empty catch and let the request carry on. I don't want to reorder anything or move the logging out.

The IMEI comparison checks dr["imei"].ToString() against imei.ToLower(). When the stored value contains uppercase letters, which the new test uses (A1000000000000B), the lowercased request value can never equal it, so the bound device fails on every check. Putting ToLower on both sides fixes this without changing what gets stored. I'm not touching the insert or update path. The test should pin down repeated checks with the same mixed-case IMEI all returning "1", which I'll cover with a loop of five calls.

The number normaliser runs Regex.Match with patterns like \d{9} and \+\d{12}, and those have no anchors. So "7771000030" contains nine consecutive digits and passes as a nine-digit number. Likewise, a longer string would pass the twelve-digit checks. Adding ^ and $ to all three patterns makes each one describe the whole trimmed, space-stripped string. I prefer that to a length pre-check because the patterns stay self-describing. Anything that is not exactly +12 digits, 12 digits or 9 digits now falls through to the rejection branch.

The same unanchored patterns appear in another class's normaliser, so I'll anchor those the same way to keep both entry points in agreement. I'll add an assertion that the ten-digit MSISDN returns BadRequest alongside the existing 12345 case. I'll also keep the existing nine-digit tests, which should still pass. Edge cases like inner spaces are already handled by the Replace before the match.